A control's FullyPainted event sometimes never fires. If the control is already Visible when its window handle is created, the check made on visibility change bails out because there is no handle yet, and nothing retries later. Anything waiting for "fully painted" then hangs. It should fire once in either order. Unused ModuleInfo.Id should also go.

Today the only trigger is OnVisibleChanged. It returns early when m_ifPainted is set, when the control is not Visible, or when IsHandleCreated is false; otherwise it arms the timer whose tick raises FullyPainted. The third condition is the problem. WinForms can flip Visible before the handle exists, for example when the control is added to a visible parent, and in that case the handle is created later without any further visibility change. I will move the guard and the timer setup into a private WaitForPainting helper. OnVisibleChanged and an OnHandleCreated override will each call it after their base calls. Whichever event comes second finds both conditions true. If both pass, m_ifPainted should keep the event from firing twice, though I still need to check that the flag is set early enough to stop a second timer from being armed. A test should create the control visible but without a handle, then force handle creation, and assert that FullyPainted fires exactly once.

Separately, ModuleInfo.Id is stored but I find no reader, and the module key already lives in the m_modules dictionary. I'll drop the property and the constructor parameter, and update Add to match.